In the student list, pressing the Up or Down arrow can leave the highlighted row and the record shown in the detail fields out of step, and the moved-to row may not show as selected. Arrow keys should move the highlight like any grid, and the details should always follow.

Right now grid_StudentList_KeyDown does the navigation itself. It works out the next or previous row index and sets CurrentCell to that row's StudName cell. It sets e.Handled so the grid does not also move, then calls Contorls_Refresh. This overrides the grid's own key handling. The row that ends up highlighted or selected probably does not always match the one whose record is loaded, and on some runtimes this likely differs. I would rather let the DataGridView move the row as normal. The catch is that KeyDown fires before the grid moves, so a plain refresh there would read the old row. I'll queue Contorls_Refresh with BeginInvoke so it runs after the move. The grid then handles the first and last rows, so my bounds check can go. A null CurrentRow should still be handled inside Contorls_Refresh, and that needs a look.

The existing test calls the handler directly and expects the next student. That no longer holds, because the handler does not move anything now, so that test has to go. The new test should send Keys.Down through the grid's own OnKeyDown from the first row and then pump messages. It should check that CurrentRow.Index is 1, that row 1 is Selected, and that txt_Name shows that student.